The descent sequence (descent_colliders_Menus) assumes every scene provides an alarm and a LEM shield shutter. A scene that leaves the alarm switch, the alarm sound object or the shutter unassigned breaks the landing. The new-game descent throws when it reaches those objects, so the player never gets back to the menu. These objects are optional decoration and should not stop a level from working. A new game in such a scene should land, let the player open the menu with Escape, and return, with the LEM interior lighting restored, exactly as in a fully equipped scene.

Today the descent coroutine touches several inspector references without checking them. On a new game it enables `Bouclier_LEM_Obturateur_Objet.renderer`, and later in the shield branch it disables it. `Bouclier_Son_Objet` has its AudioSource enabled directly. `vent_son_objet.audio.isPlaying` is read unguarded. On return it assigns clips to `Alarme_Son_Objet.audio`, plays that alarm, and toggles `script_Alarme_Inter.Alarme_Active`. In a scene where any of these is left unassigned, the first access throws. The coroutine dies partway, so the landing never completes and the interior lighting is never reset.

I prefer null checks at each use over requiring the objects or adding placeholder dummies. The code already guards `Altimetre_Objet` and `Bouclier_LEM_Objet` this way, so this follows the file's own pattern. Wrapping the whole alarm block in one `Alarme_Son_Objet != null` check keeps the clip selection from the enigma flags together. Whether the `script_Alarme_Inter.Alarme_Active` toggling also needs a guard for a missing `Alarme_ONOFF_Objet` depends on how that script reference gets resolved; I still need to check that. The shield object itself stays required, because its rigidbody force is applied unconditionally.

On the test side, `Build` needs a way to leave `Alarme_ONOFF_Objet`, `Alarme_Son_Objet` and `Bouclier_LEM_Obturateur_Objet` null before the level loads. A new test then runs a new game through the shield and balcony trigger exits. After about 3.2 seconds it checks that the first-person controller is enabled and the alarm sound is not playing. Next it presses Escape, waits (bounded) for the menu plane to render, clicks Return, and checks that the appoint and sun intensities are back to 0 and 0.1. Those are the same values the full-scene test expects, so both paths end in the same state. The existing test already has that intensity assertion.